The NPC scripts call SetDirection with bare true/false values, or with `newDir: true` in Ozzy. A reader can't tell which way a character ends up facing without looking up the method. Facing calls should say "left" or "right" directly, so that cutscene code reads correctly and flips are easy to check.

Right now Ozzy calls SetDirection(newDir: true) in two places. One is the food-fight setup in the dumb classroom, where the named argument makes the intent a little clearer. The other is the callback that runs when Monty arrives. Felix, Penny, Ted, Janitor, Billy and Principal all pass a bare true or false. The problem is purely readability: a boolean hides which side the sprite faces. Ozzy and Penny's matching walk callbacks would also read the same if both used one form.

I'll replace each call with SetDirection(right) or SetDirection(left), mapping true to right and false to left. Whatever defines right and left, probably on NPCBehavior, has to exist and give back the same values SetDirection expects, so that no facing changes. I still need to confirm that the mapping holds for the player's SetDirection as well, since Felix calls it. A check should confirm that every converted scene, such as the food fight and Monty's arrival, leaves characters facing the same way as before.